The generated SDK type files put explicit casts such as (ushort), (byte), (uint) and (int) on literal attribute arguments. EbxClassMeta, EbxFieldMeta, FieldIndex and Hash all carry this noise. It makes the metadata harder to read and to compare across classes. Plain literals should be used, and every value should stay exactly the same.

In this file, the class attribute reads EbxClassMeta((ushort)48, (byte)8, (ushort)24, ...). The CinematicName property carries EbxFieldMeta((ushort)115, 32u) and FieldIndex((ushort)1). The casts add nothing. The compiler already converts constant literals that fit into the parameter types, so plain 48, 8, 24, 115 and 1 resolve to the same values.

I apply the same cleanup to the sibling classes in the same change. Some of them use (int) instead of (ushort), and some cast hashes or uint offsets. Any cast that does more than convert a literal has to stay. Examples are unchecked((int)0xD4792784) on Hash, which does real work, and (Type)null, which picks the overload. I leave suffixes like 32u alone. I also keep the hex forms elsewhere, such as 0x31 and 0x60f3, so nothing gets renumbered. The file should still compile, and a check that reads the attribute values by reflection before and after should find them identical: class size 24, alignment 8, field offset 32, field index 1.